The dial configuration form's code is hard to read and maintain. Its constructor, property accessors, scroll handlers, validation handlers and colour-button handlers are cluttered with throwaway locals, chains of copies of one value, null-initialised variables, and a needless array initialise followed by sixteen manual zero assignments. None of this adds behaviour, but it hides the real logic: colour packing, centring the widget, precision formatting, input checks. I want the form tidied so each member says directly what it does, and everything a user sees stays exactly the same.

Right now nearly every member of DialCalForm routes values through locals that do nothing. The getters copy a control property into a local and return it. The BackColor and DialColor accessors pass one Color through three variables. The Size setter and the size scroll handler declare a row of Point and Size locals, some of them assigned an empty Point that is overwritten at once. The colour-button handlers copy colorDialog.Color through three variables twice. The constructor goes further. It allocates a sixteen-element int array, calls Initialize on it, aliases it through a second variable c, and sets all sixteen slots to zero before writing the real values.

All of this is noise. A new int array is already zero-filled, and Initialize does nothing useful on an int array. The explicit zeros get overwritten anyway, because slot 0 receives the Control colour converted from ARGB to the 0x00BBGGRR layout and slots 1 to 15 copy it. So I drop the alias and the zeroing and write into colors directly. The conversion comment and its example value stay next to the three lines that build colors[0].

Elsewhere I return or assign the control property in a single expression. Setters pass value straight to myDial and myKnob. The scroll handlers become "property = property ± 1" for the dial and the knob separately. The comment that they step independently still matters, so it stays. In vScrollBarPrecision_Scroll I keep one local for the format string, because both limit boxes use it. In textBoxFloat_Validating I rename the sender local to textBox. Each catch keeps its own exception variable and drops the copy into an outer one. The parse call stays as a bare statement, since its only job is to throw on bad text. The odd name all does not explain anything, so textBox is clearer.

The risk is a change in order or in what is evaluated, so I check each spot. In the ScaledMaximum and ScaledMinimum setters, ScalePrecision is still read after the dial and knob limits are set, so the text box formats the same way. In the precision handler, the format string is still built after both precisions change and after e.NewValue is reset to 5. In the size code, the knob still copies the dial's Size and Location after the dial is updated. The centring arithmetic is unchanged: groupBoxStyle.Location.X and labelLargeTicks.Location.Y minus the width, halved. The handlers now read those locations in a different order, but reading a location has no side effects. The colour handlers still read colorDialog.Color once per target, which they already did.

No other file needs to change. Only private locals go away, and every public property keeps its signature. Comments that describe behaviour, such as the 0x130 and 0x10a centring examples, the F-format examples, and the note that ScalePrecision should be set before the limits, stay attached to the lines they explain.

A test should pin down behaviour that must not move. CustomColors has sixteen equal entries, each the Control colour in 0x00BBGGRR form. Setting Size to 200 puts the dial and the knob at (52, 33) with size 200. Raising the precision to 2 reformats "3.14159" as "3.14". Validation cancels, and sets the error text, for unparsable input, for overflow, and when the minimum equals the maximum. The Validated handler rewrites "5.00" as "5".